Exclusion markers on serializable members name their serialization kinds inconsistently (ALL, JSON, Json), so they do not all resolve to one shared set of kinds. I want one consistently named set of kinds that can be combined, so every exclusion means the same thing everywhere.

The two compat setters, OnTopOfObjectCompat and InsideOfObjectCompat, are marked with ExcludeFromSerialization(SerializationType.ALL). Elsewhere in the project, members use SerializationType.JSON in one place and SerializationType.Json in another. These names do not agree, so the exclusions cannot reliably point at one shared definition. I am defining SerializationType as a [Flags] enum with PascalCase members: All, JsonOnly, AI, InternalPersistence and the rest. With flags, an exclusion can cover several kinds at once, and the resolver can test it with a bitwise AND against the kind it is serializing for. JsonOnly replaces both JSON and Json, and All replaces ALL. I am deliberately leaving the pretty-print style bits (Yaml, XML, SNAKE, IgnoreAll) out of All, because those are output styles, not kinds of serialization.

Every use of the old names across the project has to move to the new ones. A test should check that the AI settings drop members marked All but keep members marked JsonOnly, and that the persistence settings drop members marked All. One thing still needs a look. The resolver sets Ignored, which probably also blocks reading. Because All includes InternalPersistence, these setters may then never receive the old "OnTopOfObject" or "InsideOfObject" keys when an old save is loaded. A test loading an old save should confirm how this behaves.